Where the job timers are created, a null state argument carries an explicit `(object)` cast that adds nothing and clutters the code. Reading the timeout setup should be easier, with the two timer creations written the plain way and behaviour unchanged.

Both job paths create a `Timer` with an inline callback, a null state, `m_jobTimeout` as the due time and `TimeSpan.Zero` as the period, so each timer fires once after the timeout. The null state is written as `(object)null`. The cast has no effect on overload resolution. The state parameter is typed `object` in every `Timer` constructor overload that takes a state. The overload is chosen by the time arguments: `TimeSpan.Zero` is a `TimeSpan`, and `m_jobTimeout` is probably one too, so a bare `null` binds to the same constructor.

Dropping the cast in both places keeps the two call sites consistent. The compiled behaviour stays the same: same callback, same state, same due time and period, and the same registration in `m_jobs` and the completion source afterwards. No other code needs to change. A new test doesn't seem warranted. The project should still compile cleanly, and the existing timeout behaviour should still hold: a pending job's callback runs once after `m_jobTimeout` with no result.